After embedding, the success summary reports how many assemblies were embedded, but that number is worked out separately from the embedding itself. It counts items marked Include whose file exists on disk, which is not necessarily what actually went into the resource map. This makes the message potentially misleading whenever the two disagree. It also reports a count even when no <Module> type was found and nothing was injected. The summary should state the number of assemblies that were really embedded, as recorded during the embedding step, so users can trust it.

Right now the embed routine reads the assembly and looks for the first type named <Module>. It injects the resource map field and the resolve method, then calls InjectInitializerMethod. That method creates a local Dictionary<string, string> assemblyResourceMap and passes it to EmbedAssembliesToMainAssembly, which fills it. The dictionary is discarded once the initializer is built. The success message is built afterward from a second, independent count: items where DeploymentType is Include and File.Exists on ItemFullPath. That count is a guess at what happened. If EmbedAssembliesToMainAssembly skips or merges entries, the message disagrees with reality. If no <Module> exists, nothing is embedded, yet the count can still be nonzero.

The fix is to make the real map visible to the caller. I could return it from InjectInitializerMethod, but that already returns a MethodDefinition, probably used or meant to be. I could also store it in a class field, but that adds shared state to what is otherwise a self-contained call. The simplest option is to create the dictionary in the outer method before the type loop and pass it into InjectInitializerMethod as a new parameter. It then hands the same instance on to EmbedAssembliesToMainAssembly exactly as before. The summary then uses assemblyResourceMap.Count. The injected IL should not change, because the dictionary is filled the same way. Only its owner moves.

On edge cases, when no <Module> type is found, the loop never calls the initializer. The map stays empty and the message reports zero, which matches the comment that the assembly is written back unchanged. If keys in the map collapse duplicates, the count reflects distinct embedded entries rather than item rows. That is the more honest figure. Nothing else in the file should need changes beyond the signature and the one call site. I should still check whether InjectInitializerMethod is called from anywhere else in the project.

A test should embed a project where one Include item points to a missing file and another is valid. The summary should then report one. A second test should use an assembly without a <Module> type and check that the summary reports zero. A third should check that the count equals the number of entries in the map that EmbedAssembliesToMainAssembly builds.